Two things in the rule manager do not behave as they should. First, opening Properties on an existing rule should show that rule exactly as it is stored: its sender address, category and flag setting filled in. It should do this without popping up any message, and saving a rename must not lose the sender condition. Second, Replace Addresses and Replace Folders should apply every replacement the user makes in one sitting, not only the first one. Users rely on both to maintain rules in bulk, so silently dropped edits are a real problem.

The existing properties test seeds two rules, opens the manager, and checks that the edit dialog shows "Acme invoices" in txtRuleName. It then renames the rule and checks that the row refreshes and the manager is enabled again. That proves the dialog opens and saves a name. It proves nothing about the rest of the loaded rule. A rule with a Flag action, a From condition and a category could come up half-empty, or raise a message box, and the test would still pass as long as the name round-trips.

I want that test to look like a rule the editor itself would have saved. Before opening the manager, I set FlagStatusActionEnable, FlagStatusAction = 2 and SetFlagTo = "Flag for Follow Up" on the Acme rule's action directly in the database. I do it there rather than driving the editor twice because it keeps the setup independent of the code under test. Inside the dialog callback I capture the first lstFrom item, txtSetCategory and cmbSetFlagStatus as one string before renaming. I then expect "billing@acme-hosting.example Finance Flag for Follow Up". I also assert that host.Messages is empty, because a flag value the combo cannot match is the likely source of a stray message box. After saving I reload the renamed rule and check that its Condition still has the same FromAddress, so the update cannot quietly drop the condition.

The second need is the replace dialogs. The test name I have in mind states the requirement: every press of Replace must act. I add a small helper that, for each pair, types txtFind, types txtReplace only when a value is given, and clicks btnReplace. For addresses, the two pairs are "billing@" to "accounts@" and then "acme-hosting" to "acme". The final address should be "accounts@acme.example". That only happens if the second press works on the result of the first. A dialog that reads its data once and then goes stale, or disables itself after one run, would fail this.

For folders, I give each rule above RuleID 1 its own MoveFolderPath under the inbox, ending in "Old" plus the RuleID, and add a "Done" subfolder. The replacement target comes from btnReplaceFolder, which opens the "Select Folder" form. There I pick the "Done" node two levels below the tree's roots. That is why the helper leaves txtReplace alone when the value is null: the picked folder should already be in it, and typing over it would hide whether the picker fills it. Then I replace each rule's old path in turn. Every affected action should end with "\Inbox\Done". This assumes the seed has at least two rules above ID 1, which the ids array indexing relies on.

Tests alone do not fix anything. The dialog classes DlgRuleProperties, DlgReplaceAddresses and DlgReplaceFolders still need a look. I need to see how they load the flag combo, how they save conditions on update, and how they refresh or reuse state between Replace clicks. The Select Folder form must also be reachable through host.When by its title.

Together these tests pin down the key behaviour. Loaded values show in the editor. No message appears. An update keeps the condition row. Chained replaces build on each other. Folder replacements land on the folder chosen in the picker for every rule, not just the first.